Opening the matching dialog for an item can crash or fail outright when the document list (s35_1) cannot be queried, e.g. because the other database's tables are missing. The dialog should still open, offer no documents, and tell the user why.

Right now both callers assign s35_1.tukor directly from dbclient.GetAllBizonylatOsszerendeleshez65m before showing the dialog. That query reads other databases, so an exception there escapes into the caller and the dialog never opens. I want the dialog itself to own this. I'll add a method that takes the query as a Func<List<HivDisplay>> and runs it inside a try. On failure it sets tukor to an empty list and reports ex.GetBaseException().Message. The base exception matters because the useful text is usually in the inner one.

The message should not pop up before the window exists. So I'll hook it to Loaded and pass the dialog as owner, and it then shows over the dialog. I don't wrap each call site in its own catch, because the handling would be duplicated. Both call sites switch to passing a lambda. A test should check that a throwing query leaves tukor empty and not null, and that the message is shown once when the dialog loads.